In the logging configuration code, the block that builds a per-connection appender uses locals named steamConfig2, fileConfig2 and appender2. The "2" suffixes and the "steam" typo make it hard to tell these from the global appender variables nearby, and that slows review of an already intricate method. Please rename them so they clearly describe the connection-specific stream config, file config and appender. Behaviour must stay exactly the same.

Inside the loop over connection logs, the code casts log.Value.Configuration to both ApplicationLogStreamConfiguration and ApplicationLogFileConfiguration. It defaults categories to LogCategory.Error. When a configuration exists, it builds a stream or file appender through ConfigFactory using GetAppenderName(log.Key), adds that appender to xmlConfig.Root, and records appenerName. The locals carry numeric suffixes, probably to avoid clashing with similarly named variables used earlier for the global appender, and "steam" is a misspelling of "stream". Readers have to scroll up to work out which "2" belongs to which scope.

I'll rename the three locals with a "connection" prefix: connectionStreamConfig, connectionFileConfig and connectionAppender. The prefix matches what the surrounding comments already describe, so the names read correctly in context. I'll leave appenerName alone even though it's also misspelled, because the code after this block uses it and renaming it reaches further into the method. Simply dropping the suffix is not an option, because the names could then collide with outer-scope variables. The order of the checks stays as it is, so when both casts succeed the file appender still overrides the stream appender.

This is a pure rename and nothing else needs to change. I still need to check that none of the new names shadows or collides with a variable elsewhere in the method. The existing tests should pass unchanged. A useful test would confirm that a connection with a file configuration and one with a stream configuration each still produce the expected appender element in the generated XML, and that a connection without a configuration gets none.